The scale data transfer code has three problems. The VIP price is read from an ini section chosen by list position instead of the scale's own section, so a scale can get another scale's price once the list order and the section numbers drift apart. When a per-scale send fails and the loop skips ahead, the SDK is not finalized. In the mode that sends only the PLU file, the SDK's return code is ignored, so a failed send is still reported as a success. The VIP price should follow each scale, the SDK should be cleaned up on failure, and failures should be reported as failures.

In the per-scale loop, vipprice comes from the ini section named (i + 1). The comment beside that read admits it depends on the list order still matching the ini section numbers. If GetIpByIniFile sets each entry's BalanceName from its section number, reading with Km_BalanceParm.ListIPAddress[i].BalanceName selects the right section no matter how the list is ordered or filtered. I prefer that to re-syncing the list with SetIpToIniFile, because it removes the assumption instead of trying to keep it true. It still needs a check that every entry really has a BalanceName and that the name matches its section key.

In the error branch that runs when a scale's send fails, the code sets Status to -1, reports it, and then continues. The visible path does not call AclasSDK_Finalize on that branch, so the SDK is left initialized before the next iteration. I'll add the finalize call just before the continue, and confirm that every initialize on this path is paired with exactly one finalize.

In the batch mode, the return value of AclasSDK_Sync_MT_ExecTaskA_PB is thrown away, and Status = 1 is always reported with whatever Messages held before. I'll keep the return code and still finalize first. If the code is nonzero, I'll log it through ErrCollention, report Status -1 with the iplist and the code, and return -1. On success the message becomes the completion text. A test should cover three things: an out-of-order list reads each scale's own vipprice, a failing send in the loop still finalizes, and a nonzero batch return gives status -1 and not success.